Generating the branch cost report for a month fails on current MySQL servers. Both the standard-cost and the older actual-cost generators stop at the start, when they create their per-month work tables (DocTypeGroup_M_Y, DocTypeGroupValue_M_Y and ReportBranchCostTable_M_Y). The server rejects the table option these statements use, so no report data and no generation-history entry is produced. I want both generators to create these tables as InnoDB tables on current servers and finish the run, with unchanged report contents, so the branch cost report works again after a database upgrade.

Both report paths in StReports share the same setup. They drop and recreate DocTypeGroup_ and DocTypeGroupValue_ tables suffixed with the selected month and year, then copy DocumentTypeGroup into them. Later they drop and recreate ReportBranchCostTable_ for the same month and year, add the two indexes Index1 and Index2, and insert the result of complexSqlStr. Every one of those CREATE TABLE statements ends with TYPE=InnoDB.

That clause is the problem. TYPE= is the old spelling of the storage-engine table option, and current MySQL servers no longer accept it, so each create fails with a syntax error. The calls go through objDB.sqlExecute, and the DROP TABLE IF EXISTS before each create has already run. After a failed create, the following ALTER TABLE and INSERT statements have no table to work on, so the month's report never gets built. The fix is to write the option as ENGINE=InnoDB. Servers of any version still in use should accept that spelling, so nothing special is needed for older installations.

I could instead drop the engine clause and let the server choose its default engine. That would probably give InnoDB on modern servers, but it would tie the table type to server configuration. These tables carry primary keys and are indexed and joined during generation, so I'd rather keep the engine explicit. The column definitions, primary keys, index definitions and insert statements stay the same. The only change is the keyword in the six CREATE TABLE statements: the two DocTypeGroup tables and the ReportBranchCostTable in each of the two generators, which are probably GenBranchCostData and GenBranchCostDataOld.

Other CREATE TABLE statements elsewhere in this class or project may still use TYPE=. I need to search for them, because any left over will fail in the same way once a different report is run. The insert queries and complexSqlStr do not use the engine option, so they should need no change. The month and year suffix in the table names comes from SelMonth and SelYear and is also unaffected.

Tests should run both generators end to end against a real server for one month, for example November 2026. Each test then reads ReportBranchCostTable_11_2026 keyed by ShopID, DocumentTypeGroupID and SubGroupingID, and checks that HistoryGenData holds exactly one BranchCostData entry for that month and year. For the standard-cost path, the test should check that the synthetic groups get the expected totals: 9999 for the beginning balance valued at the previous month's cost, and 7777 for the closing stock. It should also check that transfers land in group 2 or 8888 depending on the source inventory, and that the Thai closing-stock group name is stored intact. For the old path, called with the actual-cost flag set, the test should check net-price totals per group and that a shop the standard path covers does not appear here.

Those value checks matter beyond the keyword fix. A passing table creation alone proves little. Asserting concrete totals confirms that the whole pipeline works on the current server: the indexes, the inserts from complexSqlStr and the history record.